When the desktop SSO pipe breaks, and in particular when Dispose or Stop cuts off a pending read, the client does not treat it as a lost connection. The pipe may go on reporting connected, so the NoConnection notification is skipped. A broken pipe or end of stream should always count as a lost connection, so listeners find out that the connection is gone.

Right now Read returns an empty string when the provider field has been nulled by Dispose, and it lets any other exception propagate, including DesktopSsoPipeBrokenException. NeedToSkipTheNoConnectionNotification skips the notification whenever the provider reports IsConnected and the response is null or empty. That conflates two cases. An empty read on a live pipe is harmless. A null, meaning end of stream, means the connection is gone, but because the pipe can keep reporting connected afterwards, the skip still triggers and no NoConnection event is raised. I want Read to catch DesktopSsoPipeBrokenException and return null, so a broken pipe, including one hit during a read that Dispose or Stop interrupts, becomes end of stream. The skip check then compares exactly against string.Empty, so null never skips.

The NullReferenceException path keeps returning an empty string, so a read after Dispose on a still-connected provider stays quiet as before. Callers that test the result with string.IsNullOrEmpty probably need a look, to confirm that null flows into the NoConnection path and does not crash anything. Tests should pin down three cases with IsConnected true: null raises NoConnection, empty does not, and a read that throws the broken-pipe exception yields null.